Building the scroll helper objects is verbose today. Every CScrollConstruct must be given a side count, even for the usual single row or column. Every CScrollGet must be given an index and a count. Callers should be able to leave these out and get the common case: one cell per side, and a request starting at index 0 with count 0.

At present CScrollConstruct takes gb, scale and sideNumbers as required arguments, and only the ItemShowCallBack is optional. CScrollGet requires index and count, and only the InitBatchCallBack is optional. The new TortaDorScollView already defaults sideNumbers to 1 in its single-prefab constructor. Callers that build a CScrollConstruct list by hand still have to write the 1, which is inconsistent. Giving sideNumbers a default of 1, and index and count defaults of 0, matches the view's own default. The doc comment already says side count and scale are not checked here, so no validation is added.

The change is source-compatible because existing calls that pass every argument still bind the same way. One thing I need to check is overload resolution. HandleCardSelectWindow now passes a typed ItemShowCallBack null positionally as the fourth argument, and it should still match. A quick check should confirm two things: new CScrollConstruct(gb, scale) yields m_sideNumbers 1, and new CScrollGet() yields m_index 0 and m_count 0.